The main scene builds UI documents by hand in several places, each wiring up panel settings and views a little differently. The guild panel and every window should be created the same way, so shared document setup applies everywhere and can't silently drift between call sites.

Right now the guild panel is made by creating a GameObject named "GuildPanel", adding a UIDocument, and setting panelSettings and visualTreeAsset by hand. Window<T> repeats this with its own GameObject and UIDocument, setting only panelSettings because the controller clones its view through viewField. Any further setup a document needs would have to be copied into each of these spots. I'll route both through the shared Document helper, which takes a name, settings, an optional view and a flag. The guild panel passes View("GuildPanel") and then uses .gameObject so the tab components can still be attached. Window<T> passes null for the view, since the controller loads it, and keeps the returned document for _uiDocument.

Both calls pass true for the flag. I still need to check what that flag controls and confirm true is right for both. A test should check that the guild panel document keeps the same panelSettings and visual tree as before, and that each window's _uiDocument has the given settings and no visual tree assigned.